The database upgrade tool assumes every stored connection setting includes a port, so it always reads database, server, port, user and password in that order. When a setting has no port, the user name lands in the port slot and reading the password fails. Settings without a port should work, falling back to the server's default port for MySQL, so existing configurations don't break.

The code splits the stored connection string into strArr and assigns DBName from index 0 and DBServer from index 1. It then always takes DBPort, DBUsername and DBPassword from indices 2 through 4. If the entry was saved without a port there are only four parts. The user name goes into DBPort, the password into DBUsername, and indexing strArr[4] throws. I'll branch on strArr.Length > 4. With five or more parts I keep the current mapping. Otherwise I treat the parts as database, server, user, password and set DBPort to string.Empty. A length check fits better than guessing whether index 2 looks numeric, because a user name could be digits. Fewer than four parts would still throw, and I'm not addressing that here.

An empty port then matters when the MySQL connection string is built. Emitting "Port=;" could be rejected or misread, so when DBPort is null or empty I build the string without the Port key and let the driver use its default. The PostgreSQL format already leaves out the port, so it needs no change. Tests should cover a five-part entry, which must keep the same MySQL string, and a four-part entry, which should give correct user and password and a MySQL string with no Port segment.